The Revit cost-estimation window crashes or misbehaves in three places. Selecting an element that has no "名称" parameter, or an element that does not resolve, throws instead of just showing the element with an empty caption. The family picture loaded from the 族图片 folder stays tied to a stream that is closed right after loading. This can break the picture box later. A price list file with more lines than the fixed array holds throws. Each case should degrade gracefully, and price lists of any length should load.

In the show-element path, `ele` is used directly: `ele.CanBeHidden(view)` is called without checking for null. Then `ele.LookupParameter("名称").AsString()` assumes the parameter always exists. Either null throws a NullReferenceException inside the handler. I'll guard `ele != null` in the existing condition. I'll also fetch the parameter into a local and fall back to an empty string for the label. An empty caption is a reasonable way to say "no name" and it keeps the rest of the show logic intact.

For the picture, `Image.FromStream` needs its stream to stay open for the image's lifetime, but `streamReader.Close()` runs right after. The fix is to load into a temporary image inside a `using` and give `pictureBox1` a `new Bitmap(tmp)` copy that no longer depends on the stream. That keeps the existing StreamReader flow. Opening the file differently would be a bigger change than this needs.

The price list loop writes `cailiaos[i]` with no bounds check, so a long file overruns the array. Rather than guess a bigger fixed size, I'll double the array with `Array.Resize` whenever `i` reaches `cailiaos.Length`. Doubling assumes the starting length is nonzero, so I still need to check how `cailiaos` is initialised. I also need to check that code after the loop uses the counter `ki` and not `cailiaos.Length`, because the resized array has null tail entries. Tests should cover an element without "名称", a picture that redraws after loading, and a price file longer than the initial capacity.